Each workflow activity checks StartAt against its own names for the same three outcomes: CONTINUE, NEXT_ACTIVITY, Completed, Branch, Initial, Dynamic, Terminate, StartSubActivity and so on. The resume logic is therefore hard to follow and compare between activities. The activities should all use one consistent set of StartAtResult values.

In this loop activity, the resume path reads StartAt once. CONTINUE means the loop itself is the recorded start point, so it asks WorkflowStartAtManager.StartedAt for its own Name. NEXT_ACTIVITY means execution enters the loop body directly, without testing the condition, and the start is recorded against EnabledActivities[0].Name. The sibling activities express the same split under other names: Completed/Branch, Initial/Dynamic/Progression, Terminate/Start/StartSubActivity, TheseActivities/ChildActivities. The enum is being reduced to three outcomes: Yes (this activity is the start point), Children (resume inside the children) and No (nothing more to run). My plan is to map CONTINUE to Yes and NEXT_ACTIVITY to Children. The behaviour of each branch stays exactly as it is.

I am not adding an alias layer, because the point is one vocabulary. Every activity that switches on StartAtResult has to be renamed together, or the build breaks. Anything else that produces these values, most likely WorkflowStartAtManager.StartAt, still needs a look to make sure it returns the new names with the same meaning. The Children branch still indexes EnabledActivities[0], so a loop with no enabled children would fail there as before. A test should drive StartAt to Yes and to Children and pin down two things: that "Started At" is tracked against the activity name and the first child's name respectively, and that Children skips the condition check.